When an incoming or outgoing call is resolved to a contact, the first name, last name, company and department are read from the directory with a special display mode, not the normal one. That mode is used only in this path. The same contact can therefore appear differently in the caller information, the full name and the notification body than it does elsewhere in the client. All text fields of the resolved contact should use the standard display form, so the caller shows the same way everywhere. Empty fields should still come out as empty text.

Today the contact resolver takes the first contact of the search result and reads four string attributes from it: FirstName, Name, Company and Department. Each attribute is first checked for null and then read with GetValueOrDefault, using an empty string as the fallback and VDCStringDisplay.Item1LastItem2 as the display mode. This happens in three places. The first fills the result record (Vorname, Nachname, Firma, Abteilung). The second is Get_FullName, which joins Name, FirstName, Company and Department with commas through Append. The third is the body builders, which write the name line as first name, a space, then last name, followed by the company and department lines. EMail1 and CnoCompany are read differently, with a plain GetValueOrDefault().ToString(), so they are outside this concern.

The problem is the display mode. Going by its name, Item1LastItem2 is a special rendering of a directory string value, probably one that puts parts of a composite or multi-valued value in a fixed order. It is not what the rest of the client uses when it shows a contact. Because only this resolver asks for it, the text in the caller information can differ from what the user sees elsewhere for the same person. I want this path to ask for the standard display form, VDCStringDisplay.Default, so that formatting decisions stay with the value type and are not hard-coded here.

I also considered Native, which the new engine tests use to check raw attribute values. Those tests compare stored data, though. The resolver produces text for people to read, so Default seems the right request. I also thought about adding a small helper that wraps the null check and the GetValueOrDefault call, because the same expression appears for every field in all three places. That would be a wider refactor than I need. For now I only swap the display argument and keep the structure as it is, so the behaviour change stays easy to review. The helper can follow later if more fields need the same treatment.

Edge cases stay where they were. The null checks before each call remain, so a missing attribute still gives "". The empty-string fallback of GetValueOrDefault also remains. In Get_FullName the addComma logic in Append is untouched, so empty parts should still be skipped the same way. The name line in the body still writes the space even when both name parts are empty, as its comment says. The Name value in the result record still gets an extra ToString() call, which does nothing on a string. All of this code still uses Contacts.First() without checking that the list has any entries. That behaviour does not change here, and the calling code probably guarantees at least one contact.

Other code may also pass Item1LastItem2 when it turns directory strings into display text. I still need to search the project for other uses and decide whether they should follow. If the mode is meant to go away entirely, every remaining use has to be moved before the build is clean.

A test should build a search result with one contact whose FirstName, Name, Company and Department are set. It should check that Vorname, Nachname, Firma and Abteilung equal the Default rendering of those values. It should check that FullName joins them in the order Name, FirstName, Company, Department, and that the name, company and department lines in the body match. A second case should leave attributes null and confirm that empty strings come out and no comma appears for the missing parts.